The tutorial test in TaskTapsTests stops after the menu row tap. It never plays the later guided steps: picking a pet slot, pressing change, choosing a pet from the pet box, and tapping the bottom bar's adventure button. So the end of the tutorial is untested. The test should drive the whole guided flow, log each step, and still finish with Help at 0.

Right now the test plays up to "row TALVENOMenuViewController 0", waits until Hand() is non-null, appends the help index and hand to /tmp/t3steps.txt, and then asserts s.Me.Help is 0. I want it to carry on through the next taps. Those are OnBtnSelectPet 1 and OnBtnChange on TALVENOPetTeamEController, then row 4 of TALVENOPetBoxController, then SQYUIController's OnBtnPartWithIndex 0. After each tap I log the step the same way. I don't wait on the hand after the select-pet tap, since that tap probably doesn't move the guide hand to a new target. After OnBtnChange I also log the name of the parent of BanHelpTool.Instance.Target, so the trace shows which element the guide is pointing at.

The last tap only works if SQYUIController's go_PartButtons holds a real button at index 0. The setup in the Launch code needs to create that array, sized PART_COUNT, and fill slot 0 with the child named after GUIDE_TARGET.GT_AdventureBtn. The tutorial treats that button as the adventure part. The test should pin that Help gets back to 0 once the adventure button is tapped.